After a turn at speed, releasing the steer leaves the motorbike, car and boat still pushing sideways, so they keep drifting off the line they are heading along. Once steering stops, each vehicle should carry on straight where it points, with no lateral drift.

In the motorbike's thrust code, once forward relative speed tops 10 units/s, the movement direction is rotated about Y by m_lastSteerAngle times the sign of m_vehicleCommand.steer. m_lastSteerAngle only changes when ApplySteering gets past its low-speed exit, so it probably keeps the last turn's value after the player lets go. Mathf.Sign of zero is 1 in Unity, not 0, so with steer at zero the thrust is still tilted by the stale angle, always toward one side. That is the sideways push. The least invasive fix is to skip the rotation entirely when steer is exactly zero, rather than trying to reset m_lastSteerAngle inside ApplySteering, whose early exit complicates that. The boat and raycast car have the same branch and need the same guard.

A test should drive each of the three vehicles at full throttle, steer briefly, release, wait, and assert that local x velocity settles near zero.